The code that builds the race bet lists is hard to read. In both the race challenge and race selector screens the list is called `l` and the amount `a`. Every amount read from the locale settings also carries an `(int)` cast. In the bet list itself, each created row is called `obj`. Anyone editing bet amounts or currencies has to work out what these names mean. I'd like clearer names and less noise, with no change to behaviour. The same free bet and the same EUR and RUR amounts should appear in the same order, with the same currency codes and colours.

Both `UIRaceChallenge` and `UIRaceSelector` fill a list of `DC_BetItem` in the same way when they open. First comes a free bet built from the "BET_WIN_BET_FREE" string, with currency code 2, amount 0 and `colorRUR`. Then come alternating EUR and RUR entries. Each one reads its amount with `LocaleManager.GetInt`, formats it with `TextUtil.GetEUR` or `TextUtil.GetRUR`, and tags it with code 1 or code 0 and the matching colour. The keys run EUR_1, RUR_2, EUR_2, RUR_3, EUR_3, RUR_4, EUR_4. The list goes to `raceBetList.SetData`. There, `UIRaceBetList` clears `rootItems`, adds one `UIRaceBetListItem` per entry, and repositions the `UIGrid`.

Nothing here is broken. The trouble is that `l` and `a` say nothing, and a single reused `a` holds every amount in turn. The `(int)` wrapped around each `GetInt` call makes you stop and wonder what the method returns. In `UIRaceBetList`, `obj` is equally vague for something that is plainly one row of the list.

I'll rename the list to `bets`, the amount to `bet`, and the created row to `row`, and drop the casts. I'm keeping the single reused amount variable rather than splitting it into one per entry. That keeps every line the same shape and avoids a pile of new locals for an identical sequence. The two methods are near copies of each other, and pulling the list building into one shared helper is tempting. I'm leaving that alone on purpose. It would mean deciding where the helper lives and how it gets `raceBetList`'s colours from two different owners. That is a structural change, not a readability one, and it deserves its own review. I'm also not touching the indentation, which mixes tabs and spaces across these lines, so that only names and casts change.

The casts are the only part that could change anything. Removing `(int)` is a pure no-op only if `LocaleManager.GetInt` already returns `int`, which the name suggests. I still need to check its signature. If it returned something wider, the build would fail at each assignment to `bet`. If it returned an `int` under another name, nothing would change. Either way I'd find out when compiling, not at runtime. The renames are local to each method, and the new names don't clash with anything else used in these methods. `bet` and `bets` are close in spelling, but they are used in distinct roles, so I accept that.

Nothing else should need to change. `SetData` on `UIRaceBetList` still takes the same list type, and `UIRaceBetListItem.SetData` still takes each `DC_BetItem`. The comment about currency codes 2, 1 and 0 in `UIRaceChallenge` stays accurate, since the codes and their order don't move.

A test should confirm that opening either screen gives the same items as before, in the same order. That is eight entries: first the free bet with code 2, amount 0 and the RUR colour. Then EUR_1 with code 1, RUR_2 with code 0, and so on through EUR_4, each with the amount from its locale key and the matching colour. It should also confirm that `UIRaceBetList` still creates one row per entry under `rootItems`. The main guard, though, is that the project compiles cleanly without the casts.